In the TurnMode setter, a local variable is named EventArgs. That is the same name as the framework's EventArgs type, so the setter is confusing to read. The variable should get a name that says what it holds. Behaviour must not change.

The setter declares a local of type TurnModeChangedEventArgs. It fills it only when TurnModeChanged has subscribers, passing the old _turnMode and the new value. It then stores the new value, and if the local is non-null it raises TurnModeChanged with it. The local is called EventArgs, which shadows the framework type name inside this scope. It compiles, but anyone reading "EventArgs != null" has to stop and check whether it means a type or a variable. I'll rename it to changedArgs. That matches the descriptive renames elsewhere in the namespace, such as boneTransform, message and pendingSelectorCallback.

This is a rename only. The null check on TurnModeChanged, the order of storing _turnMode before raising the event, and the old/new values passed all stay exactly as they are. The existing comments still describe that order correctly. No behaviour changes, so no new test is needed. Any existing test that handlers see the new TurnMode, with the correct old and new values in the args, should still pass unchanged.